Several venue and user lookups in the FourSquare client send malformed requests. Search text such as "C&A" or an email like "clara+fsq@example.com" is placed into the query string as-is, so the server gets the wrong value. On machines with a culture such as German, coordinates go out with a decimal comma and the ll parameter breaks. GetVenueTips also skips the first 100 tips unless callers pass an offset. The wanted outcome: user-supplied values reach the API intact, coordinates work under any culture, and GetVenueTips returns the newest tips by default.

Today every request URI in this core class is built with string.Format, and the values go straight into the query string. GetNearVenue drops venueName in as near. GetRecommendedAndPopularVenues does the same with near and query. The dictionary-based search appends each key and value as "key=value&". SearchUser inserts name, email, twitterSource, fbid, twitter and phone as they are. Any value holding '&', '+', '=', '#' or spaces either splits into extra parameters or is decoded differently on the server. A '+' in an email turns into a space, and "C&A" becomes the query "C" plus a stray "A" parameter.

The coordinate problem is separate. GetVenueByLatLong, GetTrendingVenue and the ll fragment in GetRecommendedAndPopularVenues format numeric latitude and longitude with the current culture. Under de-DE, 52.4934 prints as "52,4934", and "ll=52,4934,13,3879" can no longer be split into two numbers. Passing CultureInfo.InvariantCulture to those string.Format calls fixes all placeholders at once. I prefer that to calling ToString on each coordinate, because it also covers limit and radius and keeps each call readable. The other calls carry no decimals, so I leave them alone.

For escaping I use WebUtility.UrlEncode only on the free-text values a caller supplies: venueName, near, query, the dictionary keys and values, and the six SearchUser fields. I leave the access token, the version, limits and the enum values for section, friendVisit, novelty and sort unencoded. They are generated or fixed values and need no escaping. I am not encoding the whole URI, because that would also escape the '&' and '=' separators. UrlEncode writes spaces as '+', which is the normal form for query strings. When near or query is null, UrlEncode returns null and string.Format prints it as empty, so optional parameters behave as before. The dictionary path encodes keys too, in case a caller passes something odd. venueId in path segments such as GetVenueTips stays as it is; ids are probably safe, and that can be looked at separately.

GetVenueTips defaults offset to 100. For a venue with only a few tips, a call without an offset skips all of them, which is why callers have had to pass offset: 0. The default becomes 0. That changes behaviour for anyone who relied on the old default, but it is almost certainly a mistake. The example program currently passes offset: 0 explicitly and can now just call GetVenueTips("v1").

New usings are needed: System.Globalization for CultureInfo and System.Net for WebUtility.

Tests should pin down each fix separately. For culture, a helper switches CultureInfo.CurrentCulture to de-DE inside a try/finally, and the lat/long, trending and explore-by-coordinates calls run inside it. They must still return the same venues as before. For encoding, the dictionary search with query "C&A" near Paris should find its venue, and SearchUser with the email "clara+fsq@example.com" should find u3, which only works if the plus survives. For the tips default, calling GetVenueTips("v1") with no other arguments should return all three tips rather than an empty list.